The friend info sheet shows nothing about a friend's hero. Opening it with a friend's id, hero id and name only stores those values: no stats, no equipment and no weapon skill appear. The sheet should show that friend's hero as the server reports it, with the friend's own level and the items it wears, including stat bonuses from those items. The hero must not join the player's character list, and it should go away when the sheet closes, so that each opening of the sheet starts clean.

Right now `UpdateUI` stores `m_strLoginGUID`, `m_iChrID` and `m_strPlayerName` and stops there. `_BeginInfo` is empty and nothing calls it, and `UpdateFriendInfo` is empty. The equip, stats and weapon-skill update methods exist but have no character to work on for a friend. The player's own copy of hero 11004 is the wrong source, because the friend's level and items differ. So the data has to come from the server. I'll give the friend record a list of heroes and give `CHR_INFO` an optional list of the `ItemData` each hero wears. `_BeginInfo` then asks `GameServer.GetFriendHero` for the hero and deserializes the answer into a `CHR_INFO`. It needs `IncludeFields`, because those classes use public fields.

In `UpdateFriendInfo` I build the hero through `DDPlayer.CreateCharacter`. I expect that to place it under the player without registering it in `characterList`, but I still need to confirm it. Each item becomes an `IEquip` mounted on that hero and goes into the head, body or weapon slot according to its part. Then I run `UpdateEquip`, `UpdateStats` and `UpdateSpecifyWeaponSkillInfo`. I also need to check that closing the sheet destroys `m_TargetCharacter`, because the sheet itself is destroyed on disable.

The test seeds an account with a friend who has two heroes, one with no items. Opening hero 11004 must pick that hero, not the first one. It should pin the base and bonus labels for HP, attack and recovery, with the recovery bonus empty. It should also pin the weapon skill name and power pivot, the three equipment names, and that `Character_11004` sits under the player. The player's `characterList` must stay empty. After `Close` and one frame, both the hero and the sheet must be destroyed.